The API client built for the configuration window reaches the window and its MahApps dialogs directly from its callbacks. Requests don't always finish on the UI thread. Some complete on worker or timer threads, for example background posts and periodic retries. When that happens, reading the window's visibility or opening the progress or error dialog throws a cross-thread exception, and the unauthorized (401) handler runs off the UI thread. Callbacks from any thread should work safely. Callers that have no silent-message handler or 401 handler should also be able to get a client without passing placeholders.

Right now `GetApiClient` returns a new `ApiClient` whose callbacks close over the static `_window`. The show-progress callback checks `_progress == null`, `!silent`, and `_window.Visibility != Visibility.Hidden`, then awaits `_window.ShowProgressAsync`. The close callback checks `_window.Visibility` the same way before it awaits `_progress?.CloseAsync()`. The error callback checks visibility before `_window.ShowMessageAsync` with a cancellation token. The 401 delegate is passed through untouched. All of this assumes the callback runs on the dispatcher thread. WPF objects enforce thread affinity, so reading `Visibility` or creating a dialog from a thread-pool continuation throws. The problem only shows up once requests finish on worker or timer threads, which probably includes the new `postOnBackground` path on `Post`.

The fix is to marshal each window touch through `_window.Dispatcher.Invoke`. For visibility that means calling `Dispatcher.Invoke(() => _window.Visibility)` inside each condition. For the dialogs, I'd invoke a lambda that returns the `Task` from `ShowProgressAsync` or `ShowMessageAsync` and await that task outside the invoke. The dialog gets created on the UI thread, and the awaiting stays in the callback. I'm choosing synchronous `Invoke` over `BeginInvoke`/`InvokeAsync` because the visibility checks need a value right away, and `Invoke` with a `Func<Task<T>>` hands the task back without an extra layer of wrapping. I could wrap each whole callback in one dispatcher hop instead, but that changes the awaiting shape and the silent-message path. Hopping only at the points that touch the window keeps the existing logic intact. `Invoke` called from the UI thread runs inline, so the normal path behaves as it does now.

For the 401 handler, I'll wrap it as `() => _window.Dispatcher.Invoke(processUnauthorizedRequest)`, which returns the handler's `Task<bool>`. A handler that shows a login dialog or touches the window then starts on the UI thread. A null handler stays null instead of becoming a wrapper that would throw, so the client can still tell that no handler was given. Both parameters get a default of `null`. `showSilentMessage` is already called with `?.`, so a missing handler is fine there.

Some edge cases. `_progress.SetIndeterminate()` and `_progress?.CloseAsync()` stay outside the dispatcher. I believe MahApps' `ProgressDialogController` already dispatches internally, but I should confirm that. `_progress` and `_messageCancelationToken` are static fields that can now be read and written from several threads. The null checks aren't atomic, so two requests could in principle race to open a dialog. The existing catch-all around `ShowProgressAsync` absorbs the failure when a second dialog is rejected. A synchronous `Invoke` from a worker thread blocks if the UI thread is waiting on that worker, so callers shouldn't block the UI on these requests.

A test should build the client, finish a request on a non-UI thread, and check three things: no `InvalidOperationException` escapes, the dialog opens, and the 401 handler runs on the dispatcher thread. It should also cover `GetApiClient()` with no arguments. That would be an STA/dispatcher-hosted test, which is probably harder to set up than the pure-logic tests elsewhere in the project.